The EntraTests class checks the Entra scope lists, but those checks duplicate coverage or test constant lists rather than behaviour. Trim the test suite so each test class covers its own subject. The EntraTests summary should describe only what remains: Graph scope URIs and the app setup in FakeGraph mode.

EntraTests currently opens with a fact that asserts every entry in EntraAppSetup.ReadScopes contains ".Read", that the read scopes are distinct ignoring case, and that AdminScopes equals exactly the Application.ReadWrite.All and DelegatedPermissionGrant.ReadWrite.All Graph URIs. That amounts to restating two constant arrays. If the scopes change on purpose, the test simply has to be edited in step, so it guards little. The rest of the class covers the scope URIs the Microsoft app produces and the FakeGraph setup, which exercise real behaviour.

So I drop the scope-list fact and reword the class summary so it no longer promises scope lists. This is part of a wider cleanup across the tests, removing duplicated assertions and moving checks to where their subject lives. Nothing else in this file needs to change. The remaining theory, which runs with false and true, stays as it is.